On non-Windows systems (for example under Mono on Linux), the client cannot find a user's local message database, icons, sounds or settings. Paths are built with backslashes, so lookups like Users\<name>\msg.db fail there. Exit and offline handling needs to find these files on every platform.

In this file, the exit handling checks whether Users\<username>\msg.db exists under Application.StartupPath before it records the user and sends offline presence. The same check guards the quiet-exit branch. The paths are joined with "\\" literals. On a Unix filesystem the backslash is an ordinary character, so File.Exists looks for a single file with backslashes in its name and returns false. The offline-presence path then never runs. The login code in other files creates the directory and copies msg.db the same way, so every place that builds these paths has to change together, or the exit check will look somewhere other than where login put the file.

Path.Combine would be the tidier fix. I'm keeping the concatenation and switching the separator to "/" because .NET on Windows also accepts forward slashes, and the edit stays mechanical and consistent across the files. The directory creation, msg.db copy, icon paths, sound paths and the Settings.xml location need the same treatment. A test should confirm that after login, the exit check sees the copied msg.db on both Windows and Linux.